Many test classes each carry their own private helper that inserts a row into Banks, and every copy differs slightly in the code and name it writes. In the fraud-report and balance-management tests the helper even hands the generated name back through an out parameter. This duplication makes the suite harder to maintain and leaves bank test data inconsistent. One common way to create a test bank should serve every test. Tests that need a known bank name should be able to choose it, and tests that do not care should get a unique name automatically.

This class has a private NewBank(out string name). It builds a name from "Fraud" plus eight hex characters of a new Guid, inserts a bank with code 'FRD', returns the id, and passes the name out. Only the first fraud test uses that name, probably to match the bank in the report output. The other two tests discard it with out _. Other test classes have near-identical copies with different codes ('G…', 'B…', 'DSH', 'TST') and different name schemes. That is why a shared helper in the common test database class is worth having: it inserts an active bank with code 'TST' and takes an optional name, defaulting to a unique one.

In this class I delete the private helper. The first test builds its "Fraud…" name locally and passes it in, which is simpler than an out parameter. The other two tests just call NewBank() with no argument. The unqualified call probably resolves to the shared helper the same way the other shared helpers are reached here. I should confirm that nothing else in this class still defines a NewBank that would shadow it. The dashboard class is different: it keeps its own NewBank(int currency) and therefore has to call TestDatabase.NewBank() explicitly.

One behavioural change is that the bank code becomes 'TST' instead of 'FRD'. I need to check that the fraud report assertions depend only on the bank name or id, not on the code. Uniqueness still rests on the Guid fragment in the name. The tests should still pin down that the fraud cycle reports the right day, merchants and transactions for the named bank, and that the balance search finds the audits for a merchant of a fresh bank.